Each time a photo is saved with the logo composited on, the temporary texture used to build the combined image is never released. This happens whether the save succeeds or fails. Repeated photo taking leaks texture memory and can eventually exhaust memory on device. The temporary image should be freed once saving is done.

In both save overloads of PhotoManage, a temporary texture, tmp_photo, holds the photo merged with the logo. It is handed to FileManage.SavePhoto or FileManage.SavePhotoPath. On success the method returns the new path straight away. On failure it falls through to the fallback: the original path in one overload, null in the other. Neither path ever destroys tmp_photo. A Texture2D created at runtime is not garbage collected like a plain object, so each shot leaves a texture behind.

I'll call Destroy(tmp_photo) just before the early return on success, and again after the block that tries the save, so a failed save frees it too. A try/finally would also work, but an explicit call before each exit matches the surrounding style. The fallback return values stay the same: the original file's path in the first overload and null in the second. A test should take many photos in a row and check that the count of live textures stays flat, in both the success and the failure case. It should also check that the returned paths do not change.